The combat loader has fallen behind the reworked FX manager and the renamed enemy wave type, so it no longer lines up with them. Arena FX must still be preloaded before combat, and both spawn-point waves and around-player waves must keep loading their enemies.

Right now the loader preloads each entry of ProgressionManager's m_ArenaDataFXToPreload by calling FXManager.AddPowerPool with only the RData. When it scans each combat zone's m_EnemyWaveList, it checks WaveType against EEnemyWaveType.SPECIFIC_ENEMIES to walk EnemyInfo, and otherwise treats the wave as around-player and walks EnemyToSpawnAroundPlayer. The FX manager's pooling calls are being reworked, with pool group names and call shapes changing across the power code, and the wave enum is being renamed. This loader has to follow both changes.

For preloading I pass an explicit count of 1. That gives each arena FX a single warm instance instead of a larger up-front cost. I'm assuming the pool grows on demand, but I still need to check that in FXManager. For waves, SPECIFIC_ENEMIES maps to EWaveType.USE_SPAWN_POINTS, since that branch reads EnemyInfo. The else branch stays the around-player case, and I update its comment to SPAWN_AROUND_PLAYER. One edge case: if EWaveType has more than those two values, the else branch would silently take the extra ones, so I need to look at that. A test should confirm that every arena FX entry gets a pool and that enemies from both wave kinds are still gathered.